The test helper that makes scratch folders puts each one inside a shared "TIAppTests" parent under the home folder. That extra nesting gets in the way of UI tests that drive the folder dialog. Each test folder should instead sit directly in the home folder, under a recognisable name.

Right now NewFolder builds a shared root, "TIAppTests", under Environment.SpecialFolder.Personal. It then creates a folder named by a GUID inside that root and returns its full path. The summary says the folder must be where the folder dialog can reach it. With the extra level, a UI test has to go through the TIAppTests parent first, and the leaf is a bare 32-hex-digit name. The parent also stays behind between runs. I want the new folder directly under the home folder instead.

I'll keep the GUID in "N" format for uniqueness and add a "TIAppTest-" prefix, so the folders stay recognisable and easy to clean up by pattern. I'm not keeping a separate root variable, because there is no longer a shared parent. Directory.CreateDirectory still returns the info whose FullName we hand back.

Any cleanup code that deletes the old TIAppTests root, or matches paths against it, probably needs a look. Tests should pin down three things: the returned path's parent is the home folder, its name starts with the prefix, and the folder exists and is empty.